When a message box is reopened with the same text, the timer from its earlier showing can close the new one too early. Also, when the box is torn down, its close animation is cut off because the object is destroyed at once. Both should behave correctly.

The coroutine that shows a message waits `closeAfter` seconds. It then hides the box only if `MessageText.text` still equals the message it was given. That check only compares text. Suppose the box is hidden and shown again with the same string before the first wait ends. The old coroutine passes the check and hides the new showing early. I give each showing a number by incrementing a counter each time `Showing` flips to true. The closing coroutine keeps its own number and hides only when its number is still the latest one and the text matches. A token like this handles repeated identical messages, which a text comparison cannot do, and it does not need me to keep and stop coroutine handles.

In the destroy path, `GameObject.Destroy` on the animator's object runs immediately, so the hide animation never plays. I pass a delay of 0.3f when `doAnimation` is true and 0 otherwise. The 0.3f should probably be checked against the real clip length. A test should show the same message twice in a row and check that the second one stays open for its full `closeAfter` time.